When bStanziamenti is set, CLDCGHLPA builds a query whose FROM clause begins with "FROM INNER JOIN ANAGRA", which has no left-hand table. The database rejects it, so the provisions (stanziamenti) lookup fails. The query should read from PRINOT, join ANAGRA, and also join the causali table tabcauc.

In the bStanziamenti branch the SQL selects max(pn_descr) and max(an_descr1) as xx_conto. The FROM clause then goes straight into "INNER JOIN ANAGRA ON PRINOT.CODDITT = ANAGRA.CODDITT AND PRINOT.PN_CONTO = ANAGRA.AN_CONTO". PRINOT is never named as a source, so the statement is invalid, even though the ON and WHERE conditions refer to it. I can't simply insert PRINOT before the join. The other parts of the query probably filter or group on causale fields, so tabcauc has to be joined too. I'll join it on PRINOT.pn_causale = tabcauc.tb_codcauc. The first join goes in parentheses so that the nested-join syntax parses on Access/Jet as well as on SQL Server.

Because both joins are inner joins, rows whose causale has no tabcauc entry, or whose conto has no ANAGRA entry, drop out of the result. That is probably intended, but I should confirm it. I still need to check that the rest of the WHERE clause (pn_controp and any later conditions) lines up with the tabcauc columns. A different string bug, missing spaces before AND, exists in the CLDORCAOR delete, and that one is being fixed alongside this. A test should run the bStanziamenti path against both database types and confirm that the query executes and returns the expected descriptions.